In story mode, the action that turns the current NPC into a second player always gives that player the NPC's own character. The editor already lets a designer pick a character for this action, but the choice has no effect. The second player should use the character chosen in the editor, and it should appear where the NPC stood.

Right now Set2thPlayerAction grabs NpcController.instance.CurrentNpc before ClearNpc runs. It passes saveNpc.characterId into SpawnPlayerWithPositionAndRotation along with the NPC's position and rotation, then sets characterId on the new player from the NPC again. The action's own CharacterId field is never read on this path, so whatever the designer picks is ignored. The fix is to use CharacterId for both the spawn call and the assignment. The NPC is still captured first, because its transform supplies the position and rotation. I'll reword the comment so it no longer says the character comes from the NPC.

I also want to assign the NPC's position to secondPlayer.transform.position after the spawn. The spawn call already receives that position, but I'm not sure a freshly spawned object keeps it once its own setup runs, and setting it directly costs nothing. The multiplayer and map-editing branches stay untouched. A test should build an NPC with one characterId, set the action's CharacterId to a different value, and run it in story mode. It should then assert that the second player carries the chosen id and the NPC's position and rotation, and that the NPC is cleared.